Converting a plain one-dimensional array to a DataTable does not work. Arrays of value types such as Int32[] or Boolean[] fail with an InvalidCastException, and any non-empty array fails when its row is loaded. Every listed array type, value or reference element, should produce a one-row table with one column per element. Separately, serializing a DataTable to XML leaves that table attached to a temporary DataSet, so the caller cannot reuse it.

The one-dimensional branch of the converter casts the value straight to Object[]. That cast only works when the elements are a reference type, so Boolean[], Int32[], Char[] and the other value-type arrays in the list throw before any conversion happens. I will treat the value as an Array and copy its elements into a new Object[], which boxes value types and works for String[] and Object[] too. I prefer this to splitting the type checks into separate branches. Even with a valid array, ConvertOneDimensionalArrayToDataTable builds a table with no columns and calls LoadDataRow, which needs at least as many columns as values. So I will add one Object-typed column per element, named Value0, Value1 and so on, before loading the row. An empty array gives a table with no columns and probably a single empty row; I need to check that this is acceptable.

In the XML serializer, the caller's pDT goes into a DataSet through the collection initializer and is never taken out. A DataTable can belong to only one DataSet, so the caller probably cannot add it elsewhere afterwards. I will remove it from dt.Tables right after WriteXml; the XML is already in the stream, so the output stays the same. Tests should cover an Int32[], a String[] and a Char[] producing one row with matching values. They should also check that a table passed to the serializer can be added to another DataSet afterwards.